In the GPS USB connection settings page, the connection status (updating, OK, or "[port] not found") is meant to appear in two places: next to the auto-scan switch and again at the bottom of the page. Today it only shows up reliably in one of those spots, and the other stays empty or goes missing. Both locations should display the same status at the same time, and both should update together whenever the device list changes. That way the user sees the port state wherever they are looking on the page.

Right now GetUsbConnection creates a single ReportProgressControl, `progress`, and hands that one instance to the layout twice. One placement sits in the CenterVertical row next to the auto-scan switch, and the other is the last child of VerticalMargin. The existing comment says this is intentional. The OnDeviceListChanging handler updates `progress` in four cases: busy shows TextUpdating, auto-scan on shows Ok, a provider whose name contains the manual COM name shows Ok, and otherwise it shows Info with "[com]" plus TextNotFound.

A single view instance can have only one parent in the visual tree. When it is added a second time, it probably gets pulled out of its first parent, or the layout refuses it. So only one placement ever shows the status. That is the root cause, and sharing the instance cannot work.

My fix is to create a second control, `progressBottom`, with the same constructor arguments, and put it at the bottom in place of the second use of `progress`. In every branch of the handler I make the same ReportProgress call on both controls, so they never disagree. I considered wrapping the calls in a small helper or a loop over both controls. With only four call sites, I think mirroring each call inline is clearer and keeps the change minimal. I also update the comment to say that the status appears twice, each time through its own control.

Some edge cases need care. Every early return has to come after both controls are updated, so the busy and Ok branches must report to both before they return. The final Info branch, which has no return, needs the same treatment. I should also check whether anything else touches `progress`, such as the comport picker or the refresh handler, and mirror that on `progressBottom` too. A test should trigger OnDeviceListChanging in each state and confirm that both controls end up in the tree with the same text and status. Those states are busy, auto-scan on, manual port found, and manual port missing.